The screen tests for the DTM1600E do not yet check the "Unfix" action on the mA output 3 loop-test screen or the frequency output 1 fix screen. Unfix should release the fixed output by writing its fixed-mode flag back to false. Without a test, a mistake in the UI definition for either operation could leave an output stuck in fixed mode unnoticed.

The existing tests in this class drive the device through screen definitions loaded from DTM1600EUI.xml, then read registers back, for example StartStopTotalizer1. Nothing yet covers the unfix operations. I want a test that runs each unfix the way a button event would: build a WidgetController on _Device.ClientDevice with the widget definition, call ExecuteOperation with the operation name, and check that the mode register clears. The two screens are reached differently. The mA3 widget sits inside mAOutput3LoopTestWidgetSet, under the View element's single child. FixFrequencyOutput1WidgetSet can be used directly.

Both cases share the same steps, so I'll put them in one local lambda that takes the widget, the operation and the register. Each case first sets the register to 1, so that a passing result really means it was cleared, not that it was already 0. The write probably happens asynchronously, so I'll poll with Eventually rather than assert once. The failure message names the operation and the register. The controller is disposed in a using block. No production code needs to change; this test only pins down the current behaviour of UnFixmA3Operation on TertiaryMAO3FixedMode and of UnFixFO1Operation on FixFrequencyOutput.